Inbound leave requests that come back with no begin date, no end date and no hours break the "Awaiting Review" tab: the load fails instead of listing them as "Date Unknown". Separately, when the app comes back from the background with no network, the reload stops at the network message, but the progress spinner keeps spinning. Both paths should finish cleanly. A dateless request should appear in the list like any other, and the spinner should clear whenever a load stops early or fails.

Today the inbound and history view models format each request through `.Value` on the nullable `ReqBegDate`, `ReqEndDate` and `ReqDurationHours`. A request whose JSON has none of those fields fails on the first `.Value`. The date test has the same problem whenever only one date is set, because it then formats both. The loading reset is a plain statement at the end of the try block. So the early return on no network, the early return on a null list and the catch path all skip it, and the spinner stays up. On a first load there is also no cached id list for `BlobCache` to return, and nothing handles that failure.

For the nulls I want `GetValueOrDefault()` in the tests and `?.ToString` in the formatting. A missing date then counts as unset, a one-sided range prints an empty side, and a null duration formats as "0.00", which the existing check already blanks. For the spinner I could reset the loading flag before each return, but a `finally` covers both early returns and the exception path in one place. The cache subscription gets an error handler that treats every fetched id as new.

The test pins this down. I add a second inbound item, 7003, with only a type and a status. It must show as `listView[2] "Personal" "Date Unknown" "Pending"`, and the existing rows must keep their order. Then I turn the network off, send the app home and open it again, and tap `positive_button` on each dialog until none is left. After that the screen must not contain `pbRoundCornerProgressBar`.